Bore volumes in the costing report are wrong. A bore's volume always uses a depth of 2, whatever the bore depth is. The cutting and net volumes of drilled profiles come out wrong as a result. A bore should remove a cylinder of its own diameter and depth.

Today the Bore constructor sets Volume to radius² · π · 2. It stores boreDepth in Thickness but never uses it in the volume. The doc comment even says the volume is "independent of boreDepth", which documents the bug rather than any intended behaviour. The literal 2 is probably a slip, perhaps mistaken for the diameter-to-radius factor or a default depth. The fix is to multiply by boreDepth, the depth the bore actually cuts. Using Thickness would give the same value, but the parameter reads more clearly. Distance stays the circumference, diameter times π, and Section stays -1.

Reports sum step volumes elsewhere, and that sum is also being changed to skip non-positive volumes. So a bore with zero depth now contributes nothing, which seems right. I'll rewrite the doc comment to give the example with depth 2 explicitly. A test should pin a through-bore: Ø14 through 8 mm gives π·7²·8 ≈ 1231.5 cutting volume, and net equals gross minus that.